The process manager can only host sync tasks whose controls derive from SmartSyncControlBase. Tasks built on the member-only, upload-only or POS-update base classes cannot be created, wired up or reported back to the task grid, and those base classes never receive the shared setting rows. They should run like any other task: get the same interval, auto-run and sync-ID settings, and update the grid when they finish. Otherwise those modules cannot be scheduled from this screen.

Right now the setting table loaded at startup is assigned only to SmartSyncControlBase.dtSetting. The primary key on AcClientSocketSyncID is set on that table only when none exists. Other base classes such as SmartSyncControlBaseMemberOnly, SmartSyncControlBaseUploadOnly and SmartSyncControlBasePOSUpdate keep their own shared dtSetting, so any control built on them has no rows to read from in LoadSetting. The task executor also declares newSyncCtrl as SmartSyncControlBase, and DoProcessFinalized DirectCasts the sender to that type. A control derived from one of the other bases probably doesn't fit either spot, because those classes look like separate hierarchies and not subclasses.

My plan is to give the same DataTable instance to those three base classes. Since it is one table, the key set once through SmartSyncControlBase applies to all of them. I could add a common base class or interface, but that means touching every base and control, so I'll go with late binding instead. newSyncCtrl and sSyncCtrl become Object, the With block (Dock, LoadSetting, AcClientSocketSyncID and so on) resolves at run time, and the handler is attached by looking up ProcessFinalizedEvent through reflection. This depends on Option Strict being off in this file, which I still need to confirm. The sibling visual manager gets the same treatment.

Edge cases: if no branch matches the task ID, newSyncCtrl stays Nothing and the event lookup throws into the Catch, as before. If a type lacks that event or member, the failure moves from compile time to run time. Wrapping DoProcessFinalized in an EventHandler only works if each event's delegate type matches, so that needs checking per base class. A test should show that a member-only or upload-only task loads its settings and that finishing it updates the matching grid row.